Battle rules for two skill types have no test coverage, and their behaviour needs to be fixed and pinned. A treasure skill such as Flame Strike (10 power, 5 more at each use) has to be refused when the player lacks the power. Each use must raise its price, and the skill button and the power counter must show the right numbers. A commander's skill such as the Storm Queen's Thunder has to be refused when dropped inside her reach plus its radius, and it must stay ready after that refusal. A target past the field's edge must be pulled back onto the edge. Without these checks, skills can be cast for free, cast on the caster herself, or sent off the map.

The rules test class already covers how commands are recorded and how grid sizes are read from GlobalConfig. It has nothing on the two skill systems whose rules are being settled alongside the new fight-flow test for the Thunder skill. That fight test only checks the happy path: the queen rushes to a tower, it loses 100 of 1000, a second cast during cool-down is refused, and after the cool-down her bolt strikes the other tower. It does not check the power economy of treasure skills or the geometry limits on commander skills. Those belong in the rules class, next to the other rule-level checks, so a fight-flow regression and a rule regression fail in different places.

For the treasure skill, I start a fight with the FirstFight chapter done and place all troops. I take the left tower, "b201(Clone)", as the target. A local Strike helper taps UIFight/SkillButton0, taps the tower, runs ten frames and returns the tower's hp. The power starts at 0, so the first strike must leave the tower at 1000. Then I set the power to 25 through FightSkillPowerManager. The price starts at 10 and grows by 5, so the sequence must be 25 to 15 to 0. The tower drops to 900 and then to 800, and a third strike is refused with the tower still at 800. The NeedPowerPoint label under the button must read "15" after the first strike and "20" at the end, and SkillPowerPoint must read "0". That pins three things at once: refusal when short, the rising price, and the UI following the manager.

For the commander skill, I set the first captain's dataid to 201 so the Storm Queen leads. I let 80 frames pass so the skill image is on her, then drag that image to a screen point at a chosen z offset from her. Success is read from the army's GetTargetPositionLock: zero means no rush was ordered. Thunder's reach is 0 and its radius is 20. A drop at 15 must therefore give zero, and CommanderSkillManager must still report the skill enabled, so a refusal cannot silently start the cool-down. A drop at 40 must order a rush. I choose 15 and 40 so they sit clearly on each side of 20 and are not sensitive to small differences in the screen-to-world projection.

The edge case is a target far off the field. Driving that through a drag is awkward, since the screen point would fall outside the camera. So I call FightManager's LimitCommanderSkillPos directly, from the queen's position toward an offset of (-3000, 0, -6000). The field's corner is the path plane origin from SceneConfig's grid plane. The result must not fall below that origin in x or z by more than 0.01. It must also sit on the edge, meaning x or z within 0.01 of the origin. It must stay on her line to the far point: the y of the cross product, divided by the line's length, must be zero to two decimals. Clamping each axis on its own would fail that collinearity check, and that is the point of it.

The fight-flow test's tolerance also changes. The rush now moves 12 a frame, so the "near the castle" check loosens from 5 to 15.